The tutorial source in the Wizard.Battle.Tutorial namespace opens with a long block of short aliases (GlobalBool, EF, P, C, CL, CT, SE, SCT and more) that the file does not appear to need. Tutorial managers and mulligan code are now starting to import this namespace, so its header should list only what the file really uses.

Right now the file's header has its namespace imports (UI, View.Vfx, Mulligan, BattleMgr), followed by sixteen alias directives into Wizard.Battle.Param and Wizard.Battle.Param.EnumType: place, color, class, rarity, card type, trigger, skill effect and so on. I believe they are leftovers. The body probably never uses the short names, so they are noise, and single-letter names like P or C make the file harder to read. I still need to search the body for each alias to confirm that. C# alias directives apply only to their own file, so deleting them cannot affect the other files that are adding a using for Wizard.Battle.Tutorial. I am keeping the real namespace imports, especially Wizard.Battle.View.Vfx, because the VfxBase join elsewhere depends on those names resolving.

I am not swapping the aliases for fully qualified names. That would only matter if the aliases were used, and if one is, the compiler will flag it at once. In that case I will qualify that single use instead of keeping the whole block. To verify, the project has to build. The tutorial battle managers (Tutorial1, 2 and 3, plus the story witch and vampire managers) should still compile and run their scripted turns as before, with no changed behaviour from this file.